The dungeon layout generator has its tuning numbers written inline as literals. These are the per-slot candidate tries (32), the total and per-branch try budgets (3000 and 1000), the backtracking depth (6), the minimum corridor length after trimming (4), the stretch length cap (40) and the 40% chance of an off-budget length. Anyone tuning generation has to hunt through the solver and keep matching copies in sync. For example, the tries in the candidate loop must match the tries assumed in the budget check. These values should each be defined once, in a central place on the generator, so tuning is one edit and the copies cannot drift apart.

The solver now repeats the same magic numbers in several places. GenerateCands loops `a` from 0 to 32. The budget check in the placement loop refuses a batch when `Tries + 32 > 3000`, or when the branch has used more than 1000 tries, also counting the upcoming 32. Those two 32s must agree, or the check will admit a batch that then overshoots the cap. The backtracking guard fails when `furthest - i > 6`. The corridor trimmer rejects spans shorter than 4. The stretch sizing caps length at 40 in three places: the early minLen rejection, the clamp on the budget share, and the uniform pick. The uniform pick also fires at 40%, a second, unrelated 40 that a search-and-replace would easily mix up with the cap.

I want every one of these to refer to one named value on DungeonGenerator: PerSlotTries, TotalTries, BranchTries, MaxBackDepth, MinCorridor, StretchMax and UniformStretchPct. DungeonGenerator seems the natural owner because it is the public face of generation, and a maintainer tuning levels would probably look there first. I could instead make these private constants of the solver class. But then tuning would mean editing solver internals, and any callers or tests that reason about the budgets could not reach them. Turning them into fields on a config object passed in at runtime is more than is asked for, since nothing needs them to vary per run yet.

Before writing the references, I need to check that DungeonGenerator actually declares all seven names with the current values: 32, 3000, 1000, 6, 4, 40 and 40. Any difference would quietly change generation output for existing seeds. Because the cap and the percentage are both 40, I have to map each literal to its meaning by reading the context, not by value. The code comments still quote the literal numbers, such as "spends 32 tries", "capped at 40" and "at least 4 cells". They stay accurate as long as the defaults are unchanged, but they would go stale after a retune. I will probably leave them as worked examples, since they explain the arithmetic.

The edge cases are in the comparisons themselves. I keep `>` and `<` exactly as they are, so a budget of exactly 3000 tries is still allowed and a corridor of exactly 4 cells is still kept. The `_branchStartTries > 0` condition and the `i < 1` guard for the fixed entry item stay untouched. The uniform pick still calls `rng.NextInt(minLen, StretchMax)` and `rng.Next(100)` in the same order, so the random stream is consumed identically.

A test should pin down that fixed seeds produce the same dungeons and the same FailReason strings as before. That is the real guarantee that the substitution is behavior-neutral. A second, cheaper check would assert the constant values themselves. Then an accidental retune fails loudly instead of showing up as subtly different layouts.